The till's table map loses its pictures whenever the program is started from a working folder other than its own. ImageCache.LoadImages should find the images beside the executable regardless of the current directory, and the test setup should make that layout available.

ImageCache.LoadImages builds an imagesFolder path from the executable directory, and the Resources.zip handling uses that same directory. The actual scan, though, calls Directory.GetFiles on the relative "Images" folder, so it depends on the current directory. Launched from anywhere else, it finds no PNGs, the cache stays empty, and the map has no pictures. The fix is to scan imagesFolder itself. I will build that path from Application.ExecutablePath with Path.Combine, the way the test setup already builds its "Info" folder. I will not chdir to the executable's folder at startup, because that would change other relative paths like "Info".

Under the test runner, Application.ExecutablePath is the runner, not Braviro.exe. So the station setup has to create an Images folder beside the runner and copy every file in from the working-directory Images folder, overwriting any left from earlier runs. The test should clear Images, switch to the temp folder, call LoadImages, restore the directory in a finally block, and assert that Images is not empty.